The rewards list screen ("Spis nagród") in the loyalty program does not compile. Its constructor refers to the grid-variant helper by a short namespace that does not resolve from where the screen lives. Its designer setup also calls BeginInit and EndInit directly on two BindingSource fields, where the compiler rejects them. The screen should build again, keep loading its saved grid layout (variant set 3 for the current user) through the shared variant support in elmeTia, and behave as before at runtime. Until then the whole project is blocked.

The screen is in ProgramLojalnosciowy3.Nagroda. Its constructor runs InitializeComponent, then builds a grid-variant object with Warianty.Cl_Wariant(3, Cl_Wspolna.vrsUzytkownikId), loads it onto grcNagrody and sets vrcModulNazwa. The variant class is declared in namespace elmeTia.Warianty. The partial name "Warianty" does not resolve to it from ProgramLojalnosciowy3.Nagroda, so the constructor fails to compile. The new Kontrahent control already writes elmeTia.Warianty.Cl_Wariant in full, and I will match that. Adding a using for elmeTia.Warianty would work too. I prefer the full name because it is one line, it follows the sibling control, and it cannot clash with another type that has the same short name. The Cl_Wspolna reference stays as it is. It probably resolves already, but I should check how it binds.

The designer problem is with zzs_loh_PobierzNagrodaListaBindingSource and zzslojPobierzPuleBindingSource. BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are reachable only through that interface. Calling them directly on the fields does not compile. I will cast to ISupportInitialize at all four call sites, in the same way the designer code for the variant editor form does. The other BeginInit/EndInit calls in that block (the data sets, grids, layout control, bar manager, editor Properties) I leave alone, since they appear to expose those methods publicly. I still need to confirm that the file has a using for System.ComponentModel, because the casts use the short interface name. If it does not, I must add one or write the name in full.

Behaviour should not change, so compile checks matter most. The project must build. Opening the rewards list should still restore the user's most recent saved layout for grid 3. Opening it with no saved variants should still work without an error.